Several test classes each carry their own copy of a recursive control walker and of a timer that closes any open message box. One copy answers No where it can, while another always clicks the first button. None of them records what the box said, so a test cannot check an error message. The helpers should live in one shared place with one behaviour, and a test should be able to see the message texts.

Right now one test class defines a private DismissMessages. Every 300 ms it looks through Application.OpenForms for visible forms whose type name contains "MessageBox" and clicks a button with "No" in its text, or else the first button. Another test builds its own 200 ms timer inline and always clicks the first button. Two more classes each carry an identical private Controls(parent) that flattens the control tree. Having several copies means they drift apart, which has already happened with the dismiss behaviour.

I'll make both public static helpers on the shared test utility class that already holds the reflection field reader, and delete the local copies. The callers then resolve to the shared ones, assuming those files import it statically; that still needs checking. DismissMessages gets an optional List<string>. When a list is passed, each box's text is read from the private msgbox_text field, falling back to box.Text, then trimmed and added. The field may not exist on every runtime, hence the null-conditional. The inline test switches to the shared helper, which still answers OK when no "No" button exists. A test should assert that the captured text matches the expected error.